AddDiscretePOReqDto treats Draft as the Status default. A message left at Draft sends no Status field at all, and merging never carries Draft over. A request that really means "this PO is a draft" therefore looks the same as one where the caller never chose a status. Draft also adds nothing to the hash, unlike every other status. The default should instead be the enum's unknown status value. That way "not set" and "Draft" become different things: Draft travels like any other real status, and only the unknown value is left off the wire.

Right now AddDiscretePOReqDto initialises status_ to DiscretePOStatusEnum.Draft and uses Draft as the "default" marker in four places. GetHashCode skips Status when it is Draft. The write path emits tag 96, which is field 12 as a varint, only when Status is not Draft. CalculateSize adds the enum size only under the same condition. MergeFrom copies other.Status only when it is not Draft. The comments say this outright: Draft is left off the wire because a reader gets Draft back as the default anyway.

That reasoning only holds if every reader also starts at Draft. The enum has a DiscretePostatusUnknown member. It is probably the zero value, which is what readers built from the .proto fall back to when field 12 is missing. If so, a Draft sent from this class would arrive elsewhere as unknown. Even apart from other readers, the current rule means a caller can't tell "explicitly Draft" from "never set", and a merge can't move a Closed PO back to Draft. The default marker should be the value that really means "no status", not a real business state.

The fix is to change that one marker everywhere it is used. status_ starts at DiscretePostatusUnknown. The hash, write, size and merge checks all compare against DiscretePostatusUnknown instead of Draft. The comments should say the same thing about the new value. I would rather not give Status a presence bit or a wrapper. The other optional fields in this class use wrapper codecs such as _single_paymentTerms_codec, but Status is a plain enum in field 12. Changing its wire shape would break readers that expect a varint there. Keeping Draft as the default and renumbering the enum would be worse still, because it changes what existing bytes mean. Swapping the marker keeps the wire format for every non-default status exactly as it is.

All four places have to switch together. If the size check and the write check disagree, the computed size stops matching the bytes written. The parse path and Equals probably need no change, since they read or compare Status directly, but I still need to look. Clone likely just copies status_ and would be unaffected. After the change, Draft becomes an ordinary value: it costs a tag byte plus its varint on the wire, counts in the hash, and overwrites on merge. Any caller that relied on a fresh message being Draft now gets DiscretePostatusUnknown and must set Draft explicitly. Code that builds these requests still needs a look for that assumption.

The merge edge case stays the same in shape but moves to the new value. Merging from a message left at DiscretePostatusUnknown must not reset a target's Status, because unset and unknown can't be told apart. A target that is Closed must stay Closed after merging from a message that sets only other fields.

The tests should pin down several things. A new AddDiscretePOReqDto reports DiscretePostatusUnknown. A message with Status explicitly set to DiscretePostatusUnknown serialises to no bytes. A Closed status serialises to exactly tag 96 followed by its value, and round-trips through the parser. Merging from a message left at the default keeps the target's Closed status. I would also round-trip Draft itself, since Draft is the value whose behaviour actually changes.